Under Mono, the language menu breaks. The culture folders next to the program come back as ".\/sv-SE", so the name derived from each folder keeps a leading slash. The flag glyph, resource key and saved forced localization then come out wrong. Each language entry should carry the plain culture name, such as "sv-SE", on both .NET and Mono.

The loop walks the subdirectories of the program folder. It keeps only those that contain ProxerNet.resources.dll or CalroNex.resources.dll, and gets the culture name by cutting strProgramDir.Length characters off the front of each path. That only works if the returned path is exactly the program directory followed directly by the folder name. Mono joins them with an extra "/", so ".\/sv-SE" leaves "/sv-SE". That name goes into Tag and is later saved as the forced localization. Its first two characters, "/s", also feed the glyph and resource key lookup, so "MenuFlagSV_32" and "biLanguageSV" are never found.

Changing the prefix length or trimming slashes would still depend on how each runtime formats the path. Path.GetFileName takes the last path element, which is the folder name whatever separators come before it. The Admin language menu has the same prefix-cutting code and gets the same fix. A test should check that both ".\sv-SE" and ".\/sv-SE" give "sv-SE", and that the two-letter prefix is "SV".